The logged-in time calculation stores the agent's sign-in time in a variable named for a call answer, and stores the elapsed value in one named for a job start. This misleads anyone reading or changing the code. The names should describe what the values actually are, and the output must stay exactly the same.

When a.SignInTimestamp is nonzero, the block converts it with UnixTimeStampToDateTime and subtracts the result from DorlaVexIntf.ServerDateTime. It then formats the difference through TimeSpanNiceFormat_QTLocal into sLoggedInTotalTimeStr. The logic is right, but the locals are called DateTimeCallAnswer and myDurationJobBegan. Those names were probably carried over from a nearby calculation for call or job durations. Someone reading this block could think it measures call time, or copy it somewhere else and mix the two up.

I only want to rename the two locals so they say what they hold: the sign-in moment, and the logged-in duration. myDT can keep its generic name. The zero-timestamp guard stays as it is, so the cell is still empty when there is no sign-in. Both names are block-local, so nothing outside the block needs to change. Behaviour is identical, so a test only needs to confirm that sLoggedInTotalTimeStr is unchanged for a nonzero timestamp and empty for zero.